Two helpers misbehave. Gfunc.StringTruncate drops a whole double-byte character when the byte limit ends exactly after it, so truncating "中文" to the byte length of "中" does not return "中". SIRunEXE.RunCmd can hang forever when the shell prints more output than a pipe can buffer. Truncation should keep every character that fully fits, and RunCmd should always return however much the command prints. Both need tests.

For StringTruncate, the existing test only covers single-byte text ("abcdef" to 3 bytes). The double-byte case is probably off by one: a character whose last byte lands exactly on the limit gets treated as overflowing and is cut. I'll fix the boundary check and pin it with an assertion that truncating "中文" to Encoding.Default.GetByteCount("中") gives exactly "中". That takes the limit from the encoding instead of hard-coding a byte count, so the test holds whatever Encoding.Default is.

For RunCmd, the likely cause is that it sends the command and "exit" to cmd.exe, waits for the process to end, and only then reads standard output. Once the output passes the pipe's buffer, the shell blocks on write and never exits. Raising a timeout would hide the deadlock, so the fix is to drain the output while the process runs. To test this without Windows, the test puts its own executable named cmd.exe first on PATH: a shell script that reads one line, writes 1,000,000 bytes, then reads another line. The test calls RunCmd("dir") inside a Task and asserts it finishes within 20000 ms, so a regression fails instead of hanging the run. PATH is restored and the temp directory deleted in a finally block so other tests are not affected.